The update-check classes in both the RenviLia and DRenviLia installer cores expose a public property, LatestProductVersionAvilable, that records the newest product version found during the update check. Its name is misspelled. Because the property is public, the typo reaches every caller, makes searches for "Available" miss it, and does not match its sibling IsPackagesUpdateAvailable. The property should be spelled correctly in both products, and its behaviour should stay exactly as it is.

Today the update check in this class sets LatestProductVersionAvilable to latestAbVersion in two branches. The first is when the launched setup can take newer updates; that branch also sets IsPackagesUpdateAvailable and LatestUpdateLink. The second is when the launched setup is older than the latest release. The sibling class in the DRenviLia namespace does the same thing with updatedAbVersion and has the same typo. The fix is a plain rename to LatestProductVersionAvailable in the declaration and at each assignment. The values assigned, the conditions and the log messages all stay the same. I am not keeping an obsolete alias with the old name. That would only double the surface, and a clean rename fails loudly at compile time wherever the old name is still used.

What else must change is every reader of the property: UI code, view models, anything that binds to it by string name in XAML or through reflection, and any serialization that uses the property name as a key. Those readers are not compile-checked and still need a look. A full-solution search for "Avilable" should end with no hits. For a test, I want to pin down that after an update check in both branches, LatestProductVersionAvailable equals the latest release version. I also want a check that any binding to it still resolves.